The convenience methods on the invoice email template API (delete, list, get by id, usages, usages list, count, patch, post and put) accept an operationIndex argument but do not honour it. Whatever the caller passes never reaches the request, so a caller who relies on that index for per-operation configuration quietly gets the default behaviour instead. Each of these methods should pass the caller's operationIndex through to the request it makes, exactly as the WithHttpInfo form does when called directly. The same gap exists in the sibling API classes and should be closed there too.

Each public convenience method in this class is a thin wrapper. It calls its WithHttpInfo counterpart and either discards the ApiResponse, as DeleteFinanceInvoiceEmailTemplatesById does, or returns localVarResponse.Data. Every wrapper has operationIndex in scope, but the call it makes stops after the last business argument, such as pageId, patchOperation, invoiceEmailTemplate or clientId. It still compiles because the WithHttpInfo methods probably declare operationIndex as an optional parameter with a default. That default is what the request actually uses, and the caller's value is thrown away.

That is the whole bug: an argument that is dropped silently. A caller who writes GetFinanceInvoiceEmailTemplates(..., operationIndex: 3) gets the same request as one who passes nothing. That is hard to notice, because no error is raised and the response usually looks normal. I expect operationIndex ends up on the request options and is used to pick per-operation settings. I should confirm that in the WithHttpInfo bodies before describing it in any changelog, but the wrapper's duty is the same either way: forward what it was given.

The fix is to append operationIndex as the final positional argument in all nine wrapper calls: delete, list, get by id, usages, usages list, count, patch, post and put. I considered passing it by name. Positional fits the existing style of these calls and is correct as long as operationIndex is the last parameter of each WithHttpInfo signature, which I will check for every method rather than assume. Another option is removing operationIndex from the wrappers, but that would break public signatures, and the async variants probably already carry it. Forwarding is the smaller and more honest change.

The async wrappers need a look too. If any of them drops operationIndex or the cancellation token on the way to its WithHttpInfoAsync call, it has the same flaw and should be fixed in the same pass. The other API classes follow the same shape: the sales commissions API, the service email templates API and the project phase statuses API all show identical truncated calls. Those get the same one-argument fix so the client behaves consistently. Because the files are so uniform, I will search across the whole Api folder for WithHttpInfo calls that leave out operationIndex, rather than trusting that I found them all by eye.

Behaviour for callers who never pass operationIndex should not change. The wrapper's own default should match the WithHttpInfo default, so forwarding it changes nothing for them. I will compare the two default values on each pair of methods. If any pair differs, that difference becomes visible now and needs to be resolved. The comments in these wrappers about a null clientId throwing ApiException with status 400 describe checks inside the WithHttpInfo methods. Adding one argument leaves those checks as they are.

A test should build an API instance over a stub client that records the RequestOptions it receives. It should call each convenience method with a distinctive operationIndex and assert that the recorded options carry that same index. A second case should call without the argument and assert the default still arrives. One test per wrapper is cheap and catches a future regeneration that drops the argument again. The async variants deserve the same assertion.